The main window offers only Start, Stop and a state label, so there is no way to edit the export time periods, the report API call settings, or to open the PELVITOSim API call test tool without editing config by hand. I want three more buttons in the top button row, labelled from the shared resource strings, that open these screens. Edits should be saved to the system config when the user confirms. While the exporter is not in standby, the period and API settings screens should still open, but they should know that editing is restricted.

Right now the form builds a FlowLayoutPanel with btnStart, btnStop and lblState. Start and Stop are wired to StartExport and StopExport. On close, the form stops the report API listen server and saves _sysConfig through SystemConfig.SaveConfig. The config already holds ExportTimePeriod, a list of DateTime pairs, and ReportApiSettings. Nothing in the form lets the user reach either of them. The dialogs for this probably already exist under DravoTor.WndForm: TimePeriod, ReportApiCallSettings and ReportApiDebugWnd. What is missing is the entry points, so I only need to add buttons and handlers here.

I'll add btnTimePeriod, btnApiSettings and btnApiDebug. They are AutoSize like the existing buttons, and their text comes from Common.Resource.Resource (addPeriod, ApiCallSettings, PELVITOSimApiCallTool). I'll put them between btnStop and lblState so the state label stays last. Both settings dialogs get a flag, CurState == RunState.Standby. That lets them decide what can be edited while an export is running, instead of me hiding or disabling the buttons here. The debug tool is a non-modal Show(this), because it is an inspection window and shouldn't block the main form.

For the time periods I don't want to hand the live list to the dialog. I fill dlg.PeriodList from _sysConfig.ExportTimePeriod. On OK, I replace ExportTimePeriod with a new List built from PeriodList and then save. That way Cancel does not replace ExportTimePeriod, but the dialog still receives _sysConfig itself and so can reach the live list. ReportApiCallSettings takes the settings object itself, so I save only on OK. Whether that dialog changes the object before OK still needs a look. If it does, Cancel could leave in-memory edits that get saved on close anyway. I need System.Collections.Generic for the List and a using for DravoTor.WndForm.

A test should check that the buttons appear in that order in panelButtons. It should check that cancelling the period dialog leaves ExportTimePeriod as the same instance with the same contents. It should check that OK replaces the list and calls SaveConfig. It should check that the standby flag passed to both dialogs matches CurState. The helper types coming in alongside, HttpHelper and LimitTextBox, are probably used by the debug and settings windows and don't affect this form's wiring.